Button click handlers read their button's parameter only by first casting the clicked button to IUIParamWrapper. This is repeated in the name, rank, toggle and like branches here and in several other panels. Each cast is unchecked and fails at runtime for a button that lacks it. The parameter should be readable straight from the button passed to the handler.

Today each branch of onUIButtonWrapperClick that needs data writes ((IUIParamWrapper)wrapper).getParam(). This covers the char id behind m_nameTxt, the ClientRankInfo for "rank", and the int for "toggle" and "zan". The same pattern appears in the other panels' "toggle", m_btnOpenSys and m_btnBuy handlers. The compiler cannot check the cast. Wherever the interface change makes getParam reachable on IUIButtonWrapper, the cast is only noise. I could guard each site with `as` and a null check, but that adds branches for a case the button type itself should rule out.

So I call wrapper.getParam() directly in every handler that reads a parameter. That needs getParam to be reachable from IUIButtonWrapper, and the button implementations probably need a look. The unboxing casts to int and ClientRankInfo remain, so a missing or mistyped parameter still throws. A test should click name, rank, toggle and zan buttons and check that the right id, rank info and rank type arrive.